In the threshold-configuration save path, both the NEWSALESORDERS and SLASALESORDERS categories are handled by a private method whose name refers only to new sales orders. That name misleads anyone reading or extending the code. The method should be named for what it actually does, saving a partner threshold configuration, and nothing should change in behavior.

The dispatcher compares categoryName against CategoryTypes.NEWSALESORDERS.Name and CategoryTypes.SLASALESORDERS.Name. Both branches call the same private method, SaveNewSalesOrderThresholdConfiguration, passing postRequest, resourceName, applicationName and categoryName. The method already receives categoryName, so it is generic across these categories. Its name suggests it is specific to new sales orders, which makes the SLA branch look like a copy-paste mistake. Anything unmatched still throws NotImplementedException. I rename the method to SavePartnerThresholdConfiguration and update both call sites.

I considered merging the two branches into one condition. I keep them separate so each category stays easy to handle differently later, and so this change stays a pure rename. The method is private, so no callers outside this class should exist, though I'll search the project to confirm.

Behavior is unchanged. Existing tests, if any, should still show that both categories save and that an unknown category throws NotImplementedException.